The flasher enums carry a second set of names that shadow their real members. In TrxState, FwFlsBlk, FwFlsHex, Download and KanaTest are equal to the E_RX_ states. In FlashStates, MadeAndSentPacket and similar names are equal to flash_ stages. In TProcessor, R8C is equal to processor_R8C. The workflow engine and the tests use these alias names. A reader cannot tell which protocol state is being checked, and "KanaTest" or "Download" say nothing about bank swapping. Remove the aliases and refer only to the real member names, with no change in behaviour.

The receive path in the workflow engine branches on proc_workflow.TrxState for the GoMainProcessor and MX5CMainProcessor cases. It compares against FwFlsBlk, FwFlsHex, Download and KanaTest. In the TrxState definition these are declared as equal to E_RX_NEXT_PGM_BLOCK, E_RX_WAIT_FOR_DATA, E_RX_CMD_SWAP_BANK and E_RX_FORCE_CMD_SWAP_BANK. The loop-card TX-complete branch compares subsystem_workflow.FState against five aliases in FlashStates: MadeAndSentPacket, MadeAndSentPacketline, Send_Repeat_Packet, SubSys_Read_Packet and SubSys_Read_RepeatPacket. These map to flash_PROGRAM_PAGE, flash_ERASE_BLOCKS, flash_INITIALISATION_STAGE_1_15, flash_INITIALISATION_STAGE and flash_WRITE_ID_CHECK. The 1199 case checks TProcessor.R8C, which is an alias for processor_R8C. The logic is sound. The trouble is that a reader has to look up the enum to learn, for example, that the "KanaTest" branch really fires on a forced bank swap.

I want to delete the alias members outright rather than mark them obsolete. If they stay, new code can keep using them, and duplicate values in an enum also make ToString and debugger display ambiguous. With the aliases gone, the compiler finds every remaining use for me. That beats a text search, which could miss a qualified or aliased reference.

Every comparison must map to exactly the underlying value of its alias, so the behaviour stays the same. The mapping is tricky in the FlashStates case, because the alias order does not follow the real order. Send_Repeat_Packet is INITIALISATION_STAGE_1_15. SubSys_Read_Packet is INITIALISATION_STAGE. SubSys_Read_RepeatPacket is WRITE_ID_CHECK. I'll copy each value straight from the alias declarations. Removing FwFlsBlk and the other TrxState aliases does not shift MaxWait or SndPrgSync, since the last alias, KanaTest, equals E_RX_FORCE_CMD_SWAP_BANK, the member just before the aliases, so the counter carries on from the same value. The same holds for removing R8C after processor_ARM. Removing the FlashStates aliases also leaves the other FlashStates values unchanged. If any value is persisted or sent as an integer, it stays the same.

The tests also use the aliases. The TxCompleteStates array, the ProgramBlock assertion that expects Download, and the hex-file test that checks TProcessor.R8C all need the real names. Other files probably reference these aliases too. The build will list them, and each needs the same one-to-one swap. I also need to check for any string-based use, such as Enum.Parse or config text naming "Download" or "R8C". The compiler cannot catch those, and removing the member would break them at runtime.

The existing tests should pin down that nothing changed. TxCompleteStates, now written with the flash_ names, must still trigger TXCompleteHandler for exactly those five states. The second ProgramBlock call must still land on E_RX_CMD_SWAP_BANK. Reading a hex file must still report processor_R8C. Because the underlying values are the same, these tests should pass unchanged apart from the renamed identifiers. Any failure would point to a wrong mapping.